Saving some system data-base tables with "Сохранить в Excel" fails. For example, "Дополнительные варианты анкеровок кронштейнов" is rejected because a worksheet name can hold at most 31 characters, so no file is written. The table should save, and loading still only needs the first sheet.

The folder round trip ("Сохранить всё в Excel", then "Загрузить всё из Excel") also loses data it should keep. The import ignores the cyclic mode it is given, so a family's washer column is read before the washers' sheet exists. A text cell that is empty is also read as if it were a blank cell. Items should keep whatever the sheets do not actually hold.

Export names the worksheet with SheetName(viewType) as it stands. Excel allows at most 31 characters in a sheet name, so a long table name like the anchoring-variants one is refused and the save fails. I'll cut the name to its first 31 characters. Nothing else depends on the sheet's name: Read opens book.Worksheets.First(), and every file holds exactly one sheet. That means two tables whose names share a 31-character prefix cannot clash inside one workbook. The full name still lives in the file name, so I won't try anything cleverer like abbreviating.

Import<TDB> accepts a CyclicMode and then drops it, calling Read exactly as the untyped Import does. I'll pass it through to Read as a parameter that defaults to CyclicMode.All, so the other caller keeps its current behaviour. With any other mode, Read will leave out the properties marked [Cyclic] from the column list. Those columns are then never set, and the item keeps the value it already has. This is what the folder import needs: the family's washer reference must not be resolved before the washers are loaded. One thing to check: the duplicate-header matching counts earlier columns with the same Name among the filtered columns. If a cyclic column ever shares a header name with a non-cyclic one, the index into the header positions shifts. That probably doesn't occur, but I should look.

The null test currently uses cell.IsEmpty(). That probably also treats a cell holding empty text as empty, so such a cell reaches GetImportValue as null. Testing cell.Value.IsBlank instead keeps empty text as an empty string, which is what an empty list was written as. That lets a field like П 40х20х1,8's R survive the round trip.

Tests should pin down three things. First, the long-named table saves to an existing file without error messages. Second, after exporting and re-importing the whole catalogue, the family carries the sheet's washer. Third, the profile keeps its R.